The patch-status checks run at startup but report nothing. Each one looks up the Harmony patch info for its target methods and then throws the result away, so the log never says whether our patches on Body, WorldGeneration and the other game methods took hold. I want every one of these checks to write out this plug-in's patches on each target. That way a missing or conflicting patch shows up in the log.

In this file the status method resolves six targets through AccessTools: Body.Attack, the BaseHungerRate getter, WorldGeneration.Update, ContinueRun, SaveAndExit and the five-argument DamageBlock overload. For each one that is non-null it calls Harmony.GetPatchInfo and drops the return value, so the whole block does no work. The same pattern appears in every other LogPatchStatus across the plug-in, some written as Harmony and some fully qualified as HarmonyLib.Harmony.

I'd rather add one shared reporting helper on Patches and switch every call site to it than inline logging at each site. Inlining would repeat the same null handling and formatting a dozen times. A shared helper also lets me filter to our own Harmony ID, since other mods' patches on Body and WorldGeneration would only clutter the output. The helper has to cope with two cases. GetPatchInfo returns null for a method nobody patched, and that should be reported rather than crash. Some callers, such as the GunScript and WaterContainerItem checks, pass the AccessTools result straight in without a null guard, so the helper should also accept a null method. The existing null checks in this file can stay as they are. The doc comments that say "looks up the patch info" need rewording to say the method reports. A test should pin down three cases: a patched method lists only our patches, an unpatched method logs cleanly, and a null method does not throw.